In the test suite, the workers' progress and completion callbacks run on pool threads alongside the test instead of on the test's own thread. When the program runs, they run on the main window's thread. Tests should run them the same way, on the thread that pumps messages in Workers.Wait, so results match real behaviour.

The Workers module has a Wait that pumps messages. The workers post progress and completion to whatever SynchronizationContext is current. In the app that is the main window's UI thread. Under xUnit the test thread probably has no Windows Forms context installed, so those posts fall to pool threads. They then run beside the test rather than when Wait pumps. Some tests already set a WindowsFormsSynchronizationContext by hand, for example FactorsTests and the comment in WizardTests. Relying on the stock context is risky on Mono, because its shared marshalling control may belong to another thread.

So I'll add an abstract base class whose constructor installs a custom context. That context owns a Control created on the test thread itself, and it routes Post through BeginInvoke and Send through Invoke on that control. Every test class in the "app" collection then inherits from it. A test should pin that a worker's completion runs on the test's thread, during Wait.